Battery level for Bluetooth LE mice never appears. The connector asks only dongle-connected mice for BatteryLevel, but the value can only be read over GATT from a Bluetooth address. So the request goes to devices that cannot answer, and the mice that can are skipped. Bluetooth LE mice should report their battery.

Right now GetBatteryStatusAll walks the property collection and asks controlledDevices.GetProperty for ReadProperty.BatteryLevel only when ConnectionType is Dongle and DeviceType is Mouse. It converts the returned object with Convert.ToInt32. On the device side, the filter-driver Read answers BatteryLevel through a GATT read, and that path needs a Bluetooth address. Detection gives that address to Bluetooth LE devices alone. So the dongle filter picks devices whose read cannot succeed, and the mice that can answer are never asked. I also need the device-side check to match, so it tests ConnectionType.BluetoothLE rather than Bluetooth. I'll update the summaries on both sides to name Bluetooth LE.

Convert.ToInt32 still has to cope with both results: the -1 boxed as an int on failure, and a boxed byte on success. That path needs a quick look. A test should let a BluetoothLE mouse arrive with a known address. It should then check that the GATT double receives a read for exactly that address. It should also confirm that a USB or dongle mouse triggers no battery read at all.